The timestamp-to-pixel conversion in this StudioEvents panel is hard to follow because its local variables carry cryptic names such as x0_NEW, x1_NEW, newxt0 and newxt. Someone reading or maintaining the zoom math cannot tell what each value stands for without re-deriving it. The names should describe their meaning, and the conversion's output must stay exactly the same.

The method divides the timestamp by RawPlayback.currentRecording.Duration to get a fraction t. It reads the zoom window bounds from MemoryBehavior, using ZOOM_START with a default of 0f and ZOOM_END with a default of 1f. It maps both the recording start and t into that window, then scales the difference by timelineContainer.rect.width before passing the result to onConvert. The names x0_NEW and x1_NEW hide the fact that they are the zoom start and end. newxt0 and newxt hide that one is the zoomed position of the recording start and the other is the zoomed position of the timestamp. I will rename them zoomStart, zoomEnd, zoomedStart and zoomedTime. The existing comments already explain the math in those terms, so they stay as they are.

This is a rename only, with the same expressions in the same order. The arithmetic, including the division by zero when zoomEnd equals zoomStart, behaves exactly as before. timestampNormalized is computed as 0 divided by the duration, so it is always zero. That probably deserves its own look rather than being folded into a naming cleanup. Nothing outside this method uses these locals. A test should lock in the output using the example in the comments: timestamp 5 in a 20-second recording, zoom 0 to 0.5 and width 800 should give 400.